In the Title screen script, the field that holds the randomly chosen animation is named `aCnt`. The name suggests a counter, but the field actually holds an index that picks one entry from `CHARACTER_ANIMATION_INFO`. That entry is played on both the main character model and every pet model. Please give the field a name that states its purpose, so readers don't mistake it for a running count. Behaviour must not change.

Right now `Start` sets `aCnt` once, with `Random.Range(0, 11)`. The integer overload excludes 11, so the value is always a valid index into the 11 animation names. The same value is then used in two places. The character model's Animator plays `CHARACTER_ANIMATION_INFO[aCnt]`, and the pet-loading loop plays the same entry on each `petModel`. The existing comment already says it is one shared pick. Nothing increments the field, so "Cnt" is misleading: a reader could think it tracks how many animations have run, or that it changes per pet. I'll rename it to `animationIndex`, which matches how it is used.

This is a plain rename of a private field, so the assignment and both reads must change together. Those are the only uses I know of in this file, but I'll search the whole class for any other `aCnt` reference before I'm done. I considered introducing a constant for the 11 or deriving the bound from the array length. Either one changes more than the name, so I'll leave both alone and keep the range and comments untouched. Since nothing should behave differently, no new test is needed. A quick check should confirm that the script compiles, and that on the title screen the character and all pets still play the same randomly chosen animation.